Several tests in this test file select elements by dragging a rubber band across the paper, and each one spells out the same three raw mouse events (left-button down at one corner, move to the other, up there) inline. The repetition hides what the test means, invites copy mistakes such as mismatched move and up coordinates, and makes each new selection test longer than it needs to be. I want the selection gesture expressed once, so the tests read as "select this rectangle" and behave exactly as before.

Right now at least two tests drive a rubber-band selection by hand. Each raises OnMouseDown on Paper with the left button at the start corner, then OnMouseMove and OnMouseUp with the left button at the end corner, using the existing Raise and At helpers. One test drags from 0,0 to 80,40 before checking that the selection survives a wheel scroll. Another drags from 5,5 to 100,70 before aligning left. The only thing that differs between them is the four coordinates. The move and up events must share the same end point, and nothing enforces that today.

I'll add a small private helper next to At, taking x0, y0, x1, y1, that raises those three events in the same order with the same arguments. Each call site then collapses to one line. I'm not moving this into Harness. It relies on the Paper property and on Raise/At, and Harness is probably shared more widely, so a test-class helper is the smaller step. I'll keep it to one intermediate move, because the existing tests use exactly that and adding more moves could change behaviour.

Nothing in production code changes. The tests keep their current assertions: Paper still focused and the selection intact after scrolling, and both a and b at Left 20 while the element outside the band is left alone. If those assertions still hold, the refactor is faithful. There may be other inline drags elsewhere in the file, and I should check for any before finishing.